The test process picks its data folder in three separate places: the headless app runner, a rules-test module initializer and the update-job tests' static constructor. Whichever code runs first decides, and the runner's temp folder is never deleted. I want one data root for the whole test run, set before any test runs and removed afterwards.

HeadlessApp.Start sets MELVIZA_DATA_DIR to a fresh "bribero-app-" temp folder if it is empty, then calls Startup.Initialize. Nothing registers cleanup for that folder. A module initializer in the rules tests also sets its own root, with cleanup on ProcessExit. UpdateJobsTests' static constructor may set a third one. Each guards on the variable already being set, so which folder wins depends on which code runs first. The core fixes its data root on first use, so this ordering matters.

I will make one module-initializer class, TestDataRoot, that always sets a fresh folder and deletes it on ProcessExit. Because module initializers run before any test code, the other sites can stop checking or setting the variable. In HeadlessApp I drop the fallback and update the header comment to name TestDataRoot. UpdateJobsTests keeps only its Running field. The update script still inherits the environment variable. A test should check that AppPaths.Root matches the variable and that the app windows and core tests use the same folder.